The arena facility owner row in the scroll menu uses confusing local variable names. One is `className2`, suffixed with 2 even though no other `className` sits alongside it in that branch. Others are generic, like `num` and `val`. This makes the ranking display and timer code harder to read and maintain. The locals should have names that say what they hold, and behavior must stay exactly the same.

In the branch that shows an arena ranking, the class number comes from `GetClassByRank(arenaRanking.masterRank)` and is stored in `num`. The sprite name from `GetClassSpriteName` goes into `className2`, which is then checked against `string.Empty` before `class_Sprite.SetSprite`. In `UpdateTimer`, the seconds until expiry are stored in `val`, clamped to at least zero with `Mathf.Max`, and formatted into `rightText_TC.Text` through `Locale.t("LABEL_1215", ...)`. None of these names says what it holds.

I'll name the class value `@class`, since the plain word is a keyword and the escaped form keeps it matching the method's meaning. The sprite name becomes `className` and the seconds value becomes `remainingSeconds`. Before dropping the suffix I need to check that no other `className` local is in scope in this method, because a collision would break the build. Everything here is a rename, so the calls, the empty-string check and the zero clamp stay as they are. No other file is involved. A test would only need to confirm that a ranking still sets the class sprite and that a past expiry still shows zero time.